The reset component that clears shared parameters on game mode changes fires on every mode change. It ignores the mode mask it is configured with. A value set while in INN survives into HERO_SELECT and is cleared only when HERO_SELECT, a mode in the mask, is left. Today it is wiped on any transition, so scenes lose state they expect to keep.

Right now OnGameModeEnterStart and OnGameModeExitComplete only check m_ResetOnExit. With reset-on-exit off, entering any mode resets. With it on, exiting any mode resets. The component already has m_ActiveOnModeTypeMask, but these two handlers never consult it, so the mask does nothing here. I'll guard each handler by AND-ing the relevant mode's m_flag with the mask. On enter I test the entering mode, and on exit I test the exiting mode, because that is the mode whose lifetime the reset is tied to. I won't test the other side of the transition. The existing early return keeps each change resetting at most once, and I'll also update the summary comment to mention the mask.

A flow test should pin down the exit case. Configure the mask as HERO_SELECT only with reset on exit, which is probably the serialized default. Set the parameter true in INN. Going INN to HERO_SELECT keeps it true, and leaving HERO_SELECT back to INN resets it to false.